Opening a geo link (for example geo:50.0833,14.4167) sends the app to the map page with the raw coordinates in the query, as /Map.xaml?geo=50.0833,14.4167. The geo value should be escaped like any other query value. The map must still centre on the same place, and non-geo URIs must pass through unchanged.

Right now the geo coordinates go into the map page URI as they are, comma and all. This happens both when the phone starts from a geo link and when the URI mapper turns /Protocol?encodedLaunchUri=geo%3A50.1%2C14.4 into /Map.xaml?geo=50.1,14.4. The mapper decodes the launch URI but never escapes the value again when it builds the new query. That makes the map page rely on a reserved character surviving navigation untouched. The fix is to escape the value with Uri.EscapeDataString wherever the map URI is built. Patching the map page to accept both forms would only hide the missing escape.

The map page probably gets decoded values from its query string. I still need to check that, because the map has to end up at 50.0833, 14.4167 with the red dot overlay, just as it does now. Minus signs and decimal points are unreserved, so the comma is the only character that changes. The tests should expect %2C in both the direct-link screen and the mapper theory. They should also keep /Seznam.xaml mapping to itself and keep the map centring on the decoded coordinates.